The block-spawning code and the scripts around it are full of redundant casts and no-op arithmetic. Ints are cast to float right before being multiplied by a float, a value is multiplied by 1f, a Unity object is cast to bool inside an if, and generic Instantiate results are cast again with "as GameObject". This makes the placement and block-value formulas harder to read and trips IDE "redundant cast" hints. The wanted outcome is cleaner code whose behaviour is exactly the same: the same block positions, values, laser handling, ball spawning and colours.

In BlockControl, the grid and row placement builds Vector2 offsets as (float)j * blockGap6, (float)i * moveGapY and (float)i * gap. The block value starts from (float)shootControl.round * 1f, and maxRate is 5f - (float)playLevel / 14f * 0.5f. The laser branch tests (bool)laser. In every case C# already widens the int operand to float once the other operand is a float literal or a float field, and UnityEngine.Object defines an implicit bool conversion. So the casts and the *1f do nothing. The same is true of R*1f/255f in the block colour and of "as GameObject" after Instantiate(oriBall) in the ball controller, because the generic Instantiate already returns the argument's type. Those other files get the same cleanup so the style matches.

I am removing these casts rather than adding explicit local variables or helper methods, because the aim is readability with zero change in behaviour. New names would only add surface area. The one thing I have to check is operand types. If blockGap6, moveGapY or gap were ints, then i * gap would become an integer product before the Vector2 conversion. For the small loop indices here the result would still be numerically the same, but I will confirm that the fields are floats. In the same way, playLevel / 14f keeps float division only because 14f is a float, so that literal must stay. The maxRate comment, which says the rate falls from 5 to 4.5 with the level capped at 14, still holds.

A test should pin down the numbers. With a seeded Random, the spawned block positions and the values from createNewBlock should match before and after across several rounds and playLevel values, including round 0, which gives 0. The block colours and the laser's position and rotation updates when dir is 0 should also come out the same.